The cut function that keeps the original container cannot be used. When it is run on a list of tracks, no cut is made. The output directory check always fails, no cutter is ever created, and nothing drives the tracks through to a finished cut. The free-space figures are also wrong: on volumes whose clusters are smaller than a megabyte, the available and total space work out to zero.

I want each track cut into the configured output directory, with the original container kept. A run should report false when a track cannot be prepared or a cut fails.

Today this class only prepares tracks. Setup calls TrackSetup on each track and combines the results, but it never hands the list to the base class. There is no Run override. GetOutputDirectory returns false unconditionally, and CreateCutter is empty, so _cutBase is never set. The target file system check also has a real arithmetic bug. When the sector size is above 4, it divides BytesPerCluster by 1024 twice before multiplying by the cluster counts. That integer division turns any cluster under 1 MB into 0 MB, so under2GB and over2GB both become 0, and the comment even admits it. I'll multiply bytes per cluster by the cluster count first and only then convert to megabytes. The ulong product has plenty of headroom before the cast to uint.

For Run, I want one loop over VideoTracks. For each track it sets _videoTrack and then runs the preparation steps in order: output directory, file system check, media info. If any of those fails it stops and returns false, because without them there is nothing sensible to cut. A failed Cut() is different: it only sets Error and moves on, so the remaining tracks still get their TrackRun and TrackDone. The final result is !Error. VideoTracks is probably filled by the base Setup, which is why Setup has to call base.Setup(tracks) first. I still need to confirm that is where the list gets stored.

GetOutputDirectory should simply mean "an output directory is set". The function manager's new by-name Execute assigns OutputDirectory before Setup, so _outputDirectory should be filled by then. The default CreateCutter builds a MergeCutterTSs from _videoTrack.ToCut() and the output directory, which keeps the container as it is. Subclasses keep their own hooks. Because Run now calls GetOutputDirectory before CreateCutter, the direct-cut subclass must build its _cutArea inside GetOutputDirectory. It must also pass _outputDirectory on to its DirectCutter. _cutBase is recreated for every track, so I subscribe Progress on each new instance; no handler piles up on an old one. Tracks whose cutter stays null skip the cut but still run TrackRun and TrackDone.

Tests should pin down several things. The volume figures should match the real free space of the volume within a small tolerance, on a system with sub-megabyte clusters, for a path whose folder does not exist yet. A run with no output directory should return false. A run over several tracks should produce one output per track in the directory. A failed cut should make the run return false while the later tracks are still processed.